When the app runs somewhere other than Windows, for example under Mono on Linux or macOS, the spoken words and signal sounds never play. The relative paths it builds to the voice folders (woman or man, 1X or 2X) and to the signal folder use backslash separators, which those systems do not read as directory separators. Audio should play on every platform while the existing folder layout stays the same.

Right now this routine in Form1 picks a folder from the voice options: RadioButton4 or RadioButton5 combined with voice_change_flg, or the voice_flip_flg branch when neither applies. CheckBox1 then chooses between the 2X and 1X subfolders. The routine joins that folder to the wav name with backslashes, as in "voice\woman\2X\", and passes the result to My.Computer.Audio.Play. The signal routine does the same with "signal\" after the no_signal check. On a Unix-style file system a backslash is an ordinary filename character, so the lookup lands on a file literally named "voice\woman\2X\x.wav" and fails.

Windows accepts forward slashes as separators, so I can switch all eight voice literals and the signal literal to forward slashes. That change is small and behaves the same on both kinds of system. I could build the paths with Path.Combine or Path.DirectorySeparatorChar instead, but every branch already concatenates a constant prefix with wav, and forward slashes keep that shape while fixing the problem. The branching, the no_signal early exit, and the Background play mode stay exactly as they are.

Other places in the project that build paths with backslashes, such as settings files or other sound routines, still need a look. The paths stay relative, so they still depend on the working directory, and this change does not alter that. A test should confirm that each combination of radio buttons, voice_change_flg, voice_flip_flg and CheckBox1 produces the expected forward-slash path, and that the signal path becomes "signal/" followed by the wav name.